The action-power enum is referenced under several inconsistent names across the client. For the maze it appears as EAT_MAZE, eACTION_MAZE and AP_MAZE_BATTLE, and elsewhere as generic ACTIONPOWER0–4 or AP_QUEST/AP_RAID. This makes the code hard to read and easy to get wrong. The maze battle entry screen should refer to maze action power under the one consistent, descriptive name used everywhere else.

The maze battle entry form uses eACTIONPOWER_TYPE.EAT_MAZE in three places. Two are calls to uiRepeat.ResetRepeatCount, one when the form sets up and one before Send_GS_MAZE_BATTLE_START_REQ. The third is the GetActionPower check in CheckStartBattle, which shows notify text 25 and plays the FAIL clip when the value is zero or less. Meanwhile User.Send_GS_MAZE_BATTLE_START_REQ spells the same value eACTION_MAZE, and UIContentsPoints calls it AP_MAZE_BATTLE. The enum is being consolidated to descriptive names: SCENARIO, RAID, PVP, MAZE and SKILLPOINT. Once the old aliases go away, every call site has to move together or the build breaks.

Here I swap EAT_MAZE for MAZE and leave the logic alone. The `<= 0` guard, the IsRepeatBattle condition and the notify text all stay exactly as they are. I choose the readable names over the indexed ACTIONPOWERn style because the indices say nothing about which content they gate. The risk is a mapping mistake. Elsewhere ACTIONPOWER3 becomes MAZE, so I need to confirm MAZE keeps the underlying integer that EAT_MAZE had. UIContentsPoints indexes arrays with (int) of the enum, so the numeric values matter. A test should check that entering a maze battle with zero maze action power still shows the notify and blocks the request. It should also check that repeat counts reset against the maze slot.